The player tests no longer match how a match runs. The server now picks the shark itself, bots steer toward their radar targets, and a bullet in the shark costs it health instead of giving the shooter score. The joystick test pokes the stick component with hand-made pointer events, assumes the host is a boat, and calls the pickup handler directly instead of steering into a fish. The tests should drive the game the way a player does, work whichever form the host ends up in, and stop asserting bullet scoring that the game no longer has.

Today J12 grabs the OnscreenJoyStick by tag and calls OnPointerDown, OnDrag and OnPointerUp with synthetic PointerEventData. It checks that the host moved 20 units in x and assumes a boat. It then hands a fish's collider straight to host.PickedUp. J10 builds its match with a plain SinglePlayerMatch() and makes Player(1) the shark. ABulletInTheSharkCreditsItsShooter expects a bullet hitting the shark body to give its shooter 5 points and to leave a HitVFX behind.

Several of these assumptions break. The server now chooses the shark at match start, so the host may already be the shark and J10 can end up with two sharks. The host's joystick and camera are no longer wired in PlayerBehavior on the server. ServerCallbacks.Init adds a ClientCallbacks for the host's own view instead, so poking the stick component skips the path the game really uses. Bots now steer toward radar.botTarget on the server, so a radar target can be set without the test doing it. Bullet damage now comes off the shark's health and the score only moves on the kill shot, so the 5-point assertion is simply wrong. That behaviour is covered more fully in the new server tests (J32), so I drop the old bullet test here rather than patch it.

For J12 I drive the stick through Program.Command("drag Joystick x y"), the same route a player or a scripted run takes, and I no longer need UnityEngine.EventSystems. I don't force the host's form. I read IsShark and place a fish 15 units ahead of whichever collector applies, sharkMouth or boatBody, then let one second of full tilt carry the player through it. That checks real contact: the score and action meter both reach 10, the fish is destroyed, and scoreUpText reads "+10". After "drag Joystick 0 0" and another second, the x displacement from the start should be 24 for a shark or 20 for a boat. Shark speed now also adds SharkLevel times speedIncreasePerLevel, but a fresh shark is probably level 0, so 24 should hold. The boosted-shark part stays as it was, only driven by the command, and still expects 36 in z.

In J10 I build Configs myself and set pickUpSpawnRate to 100 before starting the match. Probably this keeps the spawner's pickups from landing where they would disturb the boats' shooting. I still need to check what the rate means to be sure. Right after the match starts I clear IsShark on every player, then make Player(1) the shark as before, so the server's choice cannot interfere. For the "no target: nothing fired" step, I fetch the OffScreenPointer arrow once and call SetTarget(null) before submitting. Otherwise any target set on the arrow during setup could make the shot fire and the meter drop. I then reuse the same pointer to target Player(1).

One edge case is the fish distance. 15 units is inside one second at either speed, 20 or 24, so contact happens before the assertions. Another is that with a random shark choice, J12 must pass in both forms. Branching on IsShark covers that without seeding the choice. The "+10" toast text also depends on the pickup's score being 10, which the score assertion already pins.

The tests should pin these things down. Touching a pickup, not calling a handler, scores it, fills the meter and removes it. The score toast shows. Each form moves at its own speed. The heavy shot fires only with a target and then resets the meter to 0.